During the second boss's teleport fade, the dissolve cutoff sent to the teleport material is not held within the 0 to 1 range. It overshoots when a frame's time step pushes the fade past its end. The value passed to the shader should always stay within 0 to 1, so the fade ends cleanly.

In BossTwo's two teleport coroutines, the loop advances percent by Time.deltaTime * speed. It sets alphaCutoff to percent in one coroutine and to 1 - percent in the other. It then calls Mathf.Clamp(alphaCutoff, 0, 1) and feeds alphaCutoff to the material's "_Cutoff". Mathf.Clamp returns a new float and leaves its argument unchanged, and that result is thrown away. So on the final frame, percent can step past 1 and the unclamped value reaches the shader: above 1 in the fade-in, below 0 in the fade-out.

The fix is to assign the clamp result back to alphaCutoff in both places. That keeps the structure as it is rather than clamping percent or rewriting the loops. The Hyperspace class makes the same mistake in its two fade loops and gets the same correction. Other scripts probably repeat the pattern and still need a look. A test should drive each coroutine with a large delta time and check that the "_Cutoff" value set on the material stays within 0 to 1.